On the capture forms, when a user picks "ALTA PARA SU VALIDACIÓN..." in a street-type or street-name combo (or in the settlement-name combo) and then cancels the add dialog, the wrong combo gets cleared. Usually the settlement-type selection is wiped, and sometimes the main street name is. The user loses data they had already chosen and has to pick it again. Cancelling an add should clear only the combo the user was working in. A missing location or street type should still give the warning, without going on to show the add dialog anyway.

Right now each street-type handler (cboTipoVialidad, cboEntreVialidadesTipo2, cboVialidadPosteriorTipo1) runs the "alta" flow when the add option is picked. If the dialog comes back empty, the else branch runs cboTipoAsentamientoHumano.SelectedIndex = -1. That is the settlement-type combo, which has nothing to do with streets. The name handlers for cboEntreVialidadesNombre1 and cboEntreVialidadesNombre2 reset cboNombreVialidad the same way. The settlement-name handler resets the settlement type instead of cboNombreAsentamiento. These look like copy-paste slips: every branch resets a neighbouring combo rather than its own.

The fix is to reset the combo the handler belongs to. I could add a shared helper that takes the combo as a parameter. But the surrounding code is written out per handler, and the sibling forms have the same bugs in the same shape. So I'll correct the target in place in each branch and keep the structure as it is.

The try blocks have a related problem. In the street-type handlers, cveTipVia is parsed last, after entity, municipality and locality. If no location is chosen, the first parse throws and cveTipVia stays 0, even when the type combo already has a valid selection. That probably makes the later existence check think the type is new and ask for an add it doesn't need. I'll parse the type first so it is filled in whenever its own combo has a value.

In the settlement-name handler, the catch shows the "Debe seleccionar…" warning and then keeps going into the add logic with zeroed keys. I'll add a return after the message so the warning ends the handler. The street-type handlers keep their current catch behaviour. I still need to check whether they also need an early exit.

Other forms carry the same faults and need the same fixes. That includes the handler for cboEntreVialidadesTipo1, which also selects by index from the wrong combo (cboTipoVialidad.FindStringExact). Tests should pin down three things. First, cancelling an add in each type/name pair leaves that combo at -1 while cboTipoAsentamientoHumano, cboNombreAsentamiento and, where relevant, cboNombreVialidad keep their values. Second, exactly one add dialog opens for each cancel. Third, with no location chosen, picking an existing type does not open an add dialog.